The shared base library has been renamed. What used to live under Belletra.Basis now comes from Quatero.Basis, and the controls now live in Quatero.Controls. Its Belletra-prefixed forms, controls and message boxes now carry Evrovan names. Some message-box style and result members were renamed as well. The Artikel class still refers to the old namespaces and names, so it no longer builds against the current library. It needs to compile and behave exactly as before: label printing, direct supplier requests, summing selected grid rows, the document-copy error message, and the prompt to clear the print stack.

The Artikel class imports Belletra.Basis.Datentypen, Forms, App, Controls, Vorgaben and WPF. It uses several base-library types through those imports or by full name. BelletraDataGridView is the parameter type of the public GridSelektierteZeilenSummieren. BelletraErrorBox reports failures in KopierenDokumente. BelletraWpfAccessAufruf is the fallback when Access is not active. BelletraMsgBox with BelletraMsgBoxStyle.YesNo and BelletraMsgBoxResult.Yes asks whether Artikel_DruckStapel should be emptied. The code also calls Belletra.Basis.App.AccessApplication.Run by its full path in two places. None of these names resolve once the library is renamed.

Renaming the imports is not enough. Two references are fully qualified: Belletra.Basis.App.AccessApplication.Run and Belletra.Basis.Forms.BelletraMsgBoxStyle. Those need the new path written out too. Controls did not just change its prefix. It moved from Belletra.Basis.Controls to Quatero.Controls, with no Basis level, so a search-and-replace of the prefix would give a wrong namespace. The type names change from Belletra to Evrovan, which does not match the namespace change either.

The enum members need the most care. YesNo becomes ButtonYesNo and Yes becomes EvrovanYes. A type alias or an Imports alias only maps the type names, not the member names. So I will write the new names out directly rather than add a compatibility layer that would still fail on the members. Writing them out also keeps this file in line with the other files being moved over at the same time.

Some imports must stay as they are. BelleTra.Artikel.Allgemein.ArtikelConnect, Belletra.Bestellbuch.Access, BelleTra.Bestellbuch, BelleTra.Kasse and BelleTra.Kunden are application modules, not the base library. VB ignores case, so Belletra and BelleTra are the same root namespace. Other files still import parts of Belletra.Basis that were not moved, such as Variables, Kernel and Logging. That means the old root still exists, and a stale reference might resolve somewhere unexpected instead of failing loudly. I will check that every remaining Belletra.Basis reference in this file is gone on purpose. The call arguments stay the same: the procedure names, ArtikelIdent, Lieferant, the long run of "╚" padding, the dialog texts, and the DELETE on Artikel_DruckStapel.

Changing the parameter type of GridSelektierteZeilenSummieren changes the public interface. Every caller that passes a grid must already hold an EvrovanDataGridView. Those callers probably belong to the same migration, but I still need to check them across the solution. The same goes for any code that catches or compares the message-box result values.

The first check is that the project builds with no unresolved names. After that, a behavioural check should cover the print-stack prompt. Answering the "Druckstapel löschen" option must still run the delete, and the other answer must leave the table as it is. That proves the new result member corresponds to the old Yes. The two Access paths also need testing in both states. With Access active, AccessApplication.Run should be called with the same procedure name and arguments as before. With Access inactive, EvrovanWpfAccessAufruf.RunFunctionWithArgs should receive them. Finally, summing the selected rows of an EvrovanDataGridView should give the same totals as before.